When the Comos export cannot write its XML file, for example because the target folder is missing, the failure is only logged. The export still counts as successful, and the proxies are saved as exported. Those changes never reach a file, so they are silently lost and will not be offered again. A write failure should fail the export, and no proxy should be persisted as exported.

Right now ProcessExport calls ExportData, and on a true result it calls SaveXmlExport and then PersistExportedProxies unconditionally. SaveXmlExport returns void. Its catch block logs exception 103014 and swallows it, and a comment there says the caller persists the proxies anyway. So an unwritable path still marks everything exported. I'll make SaveXmlExport return bool: false from the catch, true otherwise. A null document keeps returning true, because "nothing to write" is not a failure and its proxies should still be persisted. The caller chains the call into its condition with && so a failed write drops into the existing else branch. I'm not throwing out of SaveXmlExport, because the existing else path already handles the failure result, and a boolean keeps the flow in one place.

This only helps if the proxies are not saved earlier. The scanning loop saves every unsaved proxy, so exported proxies have to be skipped there while they sit in m_exportedProxies. An unchanged proxy also needs to count as exported, so an export with nothing to write is not a failure. A test should point the manager at a missing folder, expect ProcessExport to return false, and check that the edited proxy's IsSaved() is still false.